When a visit is confirmed from this form, the saved record does not reliably carry the formula, the treatment method and the syndrome note that the user sees in the form. The saved visit should always reflect the form's current 方剂 choice, 治则治法 and 辨证 note, so that history and later processing stay correct.

In this routine the form builds TextBox_zysz and TextBox_blxyzd, copies TextBox_zxzx into _diffMark, and then composes the diagnosis text from ComboBoxxjb, ComboBox_zyjbbc and _diffMark. The values that later code reads when saving the visit, WesternDrugPrescription, DiseaseTreatment and DiagnosisNote, are probably set only by the earlier window when 确认方药 is pressed. When this form is used, they keep stale or empty values. The fix is to assign them here, next to the _diffMark line, from ComboBox_fj.Text, TextBox1_zzzf.Text and TextBox_zxzx.Text, so they match what the user sees at that point.

Alongside this, HerbProbabilityUpdater clears ExcessFlag in its reset block with the other flags, so state from a previous run does not leak into the next one. Empty boxes give empty strings, which is the same as a blank field. A test should confirm that after this routine runs, the three fields equal the control texts, even when the earlier window was never used.